The accessor on WorldSystem that returns the local player's UserInfo has an unreadable name, PmpCrZ4b1r. Elsewhere the same need is met through GetSelfUserInfo. The lobby partner handlers (select, cancel select, equip, level upgrade, stage up) and many other callers go through the opaque name. That makes them hard to read and search. It is also easy to wonder whether the two accessors differ. Every caller in this file should get the local user through one clearly named accessor, with no change in behaviour: the same null checks, stat recalculation and events as today.

In this file, every partner result handler gets the local player with WorldSystem.Instance.PmpCrZ4b1r() and then null-checks the result. After select and cancel-select it calls SetPartnerInfo with the active partners. The equip path runs UserAttrCalculator.Calc whether or not the equip succeeded. The upgrade handler drops the message entirely when either the companion or the user is missing. The stage-up path only sets the changed flag and does no stat recalculation. None of that logic is wrong. The problem is the accessor's name, which says nothing. Other code already asks for the same object through GetSelfUserInfo, so there are two names for one idea.

I'm settling on a single descriptive name, GetLocalUserInfo, and pointing every caller at it. That includes the callers that use GetSelfUserInfo. I considered keeping GetSelfUserInfo as the canonical name because it already reads well. I decided against it because "local" says more exactly what the object is: the player on this client, as opposed to remote teammates. The partner stage code that used GetSelfUserInfo moves over too. The same pass renames other opaque WorldSystem members where I touch them, such as SeR0mn4Gp6 and E6HCTAlYtj, and replaces GetStartGameTime with the StartTime property.

This has to be a pure rename. Each call site keeps its null handling exactly as it is, including the quirks: gold is subtracted with no floor, and stage-up recalculates no stats. Fixing those belongs elsewhere. WorldSystem itself has to expose the new name. Mail, fashion, story value, input and AI, and expedition callers all need updating in the same pass, or the build breaks. One stale comment in another file still names PmpCrZ4b1r and probably deserves a touch-up. A compile check is the main guard. A quick test should confirm that GetLocalUserInfo returns the same instance the old accessors returned, and null when there is no local player.